Plugin calls run by the host can only be stopped through the external cancellation token. Nothing bounds how long a call may run. A plugin that polls for cancellation, or sleeps while waiting on the token, can therefore go on indefinitely. The host should also be able to give a run an optional time limit. Once that limit passes, the run should see itself as cancelled, exactly as if the token had fired.

Right now Canceler just wraps a CancellationToken. IsCancellationRequested reads the token. ThrowIfCancellationRequested defers to the token. The timed overload waits on the token's WaitHandle for the given milliseconds and then throws if the token is set. Because of that, a limit can only come from whoever controls the token. I'd rather keep the token as the outside stop and add an optional TimeSpan limit to the constructor. The constructor turns the limit into a UTC deadline, with DateTime.MaxValue when no limit is given. Cancellation then means the token is set or the deadline has passed. I also can't call token.ThrowIfCancellationRequested any more, because it ignores the deadline. Instead I throw OperationCanceledException(token) myself.

The edge case is the timed wait. It must not outlast the deadline, so I wait for whichever is shorter: the requested milliseconds or the time left, clamped at zero. Then I check again. Every place that constructs a Canceler needs the new argument, and that still needs a look. A test should check three things: an expired limit reports cancellation and throws, no limit behaves exactly as before, and the timed wait returns early at the deadline.